In the particle editor, clicking the "+Movement" or "+Color" section label does the wrong thing. It runs the particle-section handler instead of toggling its own section. Clicking a section's label should behave the same as clicking that section's button, so users can expand or collapse Movement and Color from the label.

This is designer code for the PaxEditor form. MovementLabel and ColorLabel both have their Click events wired to ParticleLabel_Click. That is probably a copy-paste slip: the label text says "+Movement" and "+Color", but clicking either one acts on the particle section. The handlers that toggle these two sections, MovementButton_Click and ColorButton_Click, already exist for the buttons. So the fix is to point each label's Click at the matching button handler.

I prefer that to writing new label-specific handlers, which would duplicate the toggle logic. Using the same handler keeps label and button in sync, including the "+"/"-" text if the handler changes it. Other section labels probably need a look for the same mis-wiring. A test should click each label and check that only its own section's expanded state changes, while the particle section stays as it was.